Every test that asks for a fresh folder gets a new directory under the temp path's "game-tests" folder, and nothing ever removes these. Over many runs they pile up and fill the disk. Folders left by earlier runs should be cleaned up, without disturbing a run that is still going.

Right now NewFolder builds a path from Path.GetTempPath(), "game-tests" and a fresh Guid, creates the directory and returns it. Nothing deletes these folders, so each test run leaves its folders behind. I can't delete a folder when its test ends, because tests may want to inspect files afterwards and a crash skips any cleanup anyway. So cleanup should happen at the start of a run. I'll nest each run's folders under a per-process root, keyed by Environment.ProcessId. On the first call in a process, that root doesn't exist yet. If the parent "game-tests" does exist, it holds leftovers from earlier runs, so I delete it recursively before creating the new folder.

This has limits I should check. A second test process running at the same moment would have its folders wiped, and Directory.Delete may throw if a file in there is still open. Also, a process id could be reused by a later run. Then the root would already exist, cleanup would be skipped for that run, and the old folders would stay until a later run.

A test should check two things. Folders made within one process share a parent and both survive. A stale sibling folder under "game-tests" is gone after the first NewFolder call of a new run.

In the same round, Program also needs to catch InvalidCastException from Convert.ChangeType. And when a handler invoked by reflection throws, it should log the inner exception instead of crashing, the way the engine's event system does.